When I select a round outside the valid range (before the first round or beyond the last), the event-rule checkbox keeps whatever state the previous round left. It should clear for an out-of-range selection so the panel never shows a stale per-event rule setting.

Right now the preview routine blanks the text boxes (PreLogFile, PreQualFile, PreTrack and the rest) and then exits early when n is below 1 or above Se.Round. EventRule_check is only set after that guard, from Se.LogPointRule(n). So for an invalid n the checkbox is never touched and still shows the previous round's value. The text fields are cleared but the checkbox is not.

I'll move the assignment above the guard and fold the range test into it. The checkbox is then true only when n is between 1 and Se.Round and LogPointRule(n) is non-empty. AndAlso short-circuits, so LogPointRule is never indexed with an out-of-range n. That also means I don't need a separate unchecking branch before the Exit Sub. In-range behaviour stays the same. A test should pick a round with a rule, then n = 0 and n = Se.Round + 1, and check the box ends up unchecked without an exception. If setting Checked fires a handler that writes back to LogPointRule, that needs a look.